The hand-maintained Go parser has lookahead tests that compare token types against bare numbers such as 13, 17, 18, 67, 74, 75, 78 and 88, often mixed with named tokens in the same condition. Nobody can tell which token a number stands for, so reviewing or safely editing these decisions is guesswork. Every such test should name its token, with parsing behaviour exactly as it is now. The unused `using` directives and aliases at the top of the file should also go, so the header lists only what the file really needs.

In this part of `GoParser`, the predicate-dependent states for decisions 76 and 87 pick a DFA state from the next token `LA76_1` or `LA87_1`. Some groups test names like `XOR`, `STRING_LITERAL` and `KW_STRUCT`. Others test raw integers in the same condition. Decision 76 sends `XOR, 13, 17, 67, 74, 78, 88` to state 1 when `synpred16_Go_fragment` holds, and `STRING_LITERAL, 18, 75` to state 2. Decision 87 uses `18, 75` for state 2 and `13, 67, 74, 78, 88` for state 9, each gated by `synpred20_Go_fragment`. The comments above these blocks describe the groups in terms of tokens, but the numbers give no hint of which tokens they are.

I plan to use the token constants: `BITAND` for 13, `CHAN` for 17, `CHAR_LITERAL` for 18, `MINUS` for 67, `NOT` for 74, `NUMBER` for 75, `PLUS` for 78 and `TIMES` for 88. The mapping agrees with range checks in sibling files, such as `CHAN..CHAR_LITERAL` and `NOT..NUMBER`. Still, I need to confirm each constant against the generated token definitions before relying on it. If any value differs, a group quietly gains or loses a token and the parse changes. I keep the branch order, the predicates and the target states as they are, because the comment says the first match wins. One detail should stay: in decision 87, `CHAN` has its own unconditional state 1 and is absent from the state 9 group, while in decision 76 it sits inside the predicated state 1 group. I won't try to line the two decisions up. Renaming is the only aim.

The header currently brings in `System`, `System.Collections.Generic` and aliases for `Stack`, `IList` and `ArrayList`. I believe none of these are used in this file, so I remove them and keep `Antlr.Runtime` and `Antlr.Runtime.Tree`. Since `GoParser` is partial, each file needs only its own usings. A build will show whether something like `Stack` or `IList` is still referenced here. The other partial files need the same treatment: named tokens such as `KW_FUNC`, `KW_MAP`, `KW_STRUCT` and `LBRACK` in place of 45, 51, 56 and 61, and cleaned headers. I should also search for any remaining numeric comparisons, including in parts I am not editing now.

Tests should show that nothing changes. Parse inputs that reach these decisions: unary operators (`-x`, `!x`, `&x`, `*p`, `^x`, `<-ch`), char and number literals, string literals, struct and func literals. Check that the resulting trees match the current parser's, for the predicated branches as well as the unconditional `CHAN` path in decision 87.